The serial port wrapper test confirms that opening and closing the port works. It never checks that listeners hear about the port opening and closing, or that a repeated Disable and an async dispose afterwards are harmless. A regression in that notification or teardown path would go unnoticed.

Today the test only asserts that GetPort returns a SerialPortWrapper and then drops the typed instance. I want to keep the result of Assert.IsType so I can subscribe to wrapper.PortChanged and count how often it fires. I don't add a separate test, because Enable and Disable already run here against the real pair of port ends, so counting inside the existing flow costs nothing. After Enable with IsOpen true, the count should be exactly 1. After Disable with IsOpen false, it should be exactly 2. Exact counts also catch duplicate events, not just missing ones.

Two edge cases are worth pinning down. A second Disable on a closed port should complete within the same Wait timeout. After that, DisposeAsync on the wrapper should not throw, even though the using declaration disposes the port again when the test ends. I don't assert the count after the second Disable. Whether a no-op close raises PortChanged still needs a look before I decide to pin it down.